The first scene's installer does not provide keyboard shortcuts or tooltips. Views that show a tooltip with a command's shortcut cannot be resolved when their container is built from this installer. This includes the home screen, which is now composed here. The shipped fixed shortcuts also need to reach the container, together with the user's build-mode shortcut map. Hovering a control should show one shared tooltip panel with the command's shortcut. The test host should be able to compose the same scene with the shipped shortcut list.

The installer already binds preferences, appearance and connectivity services, and it builds each view on a fresh clone of its layout through ViewRoot. It has nothing for shortcuts or tooltips. The keyboard shortcut map service probably needs the studio mode, the static shortcut asset and a signal for when the shortcuts are updated. The tooltip service needs a way to create its panel. Anything that injects the tooltip service fails to resolve for now, which is probably the case for the home screen views.

I'll add a serialized field for StaticKeyboardShortcutsScriptableObject and bind it FromInstance, in the same way _legoSetSearchPreferences is handled. StudioMode gets bound as BuildMode, because this scene works with the build-mode map. KeyboardShortcutsUpdatedSignal is declared with OptionalSubscriber, since nothing may listen to it yet. KeyboardShortcutsMapService and TooltipService are bound with BindInterfacesAndSelfTo so that consumers can ask for either the interface or the concrete type. TooltipPanel gets a factory that instantiates it on ViewRoot(c, "TooltipPanel"), which matches how the other views are built instead of needing a prefab. I still need to check that a TooltipPanel layout exists under Resources/Views and that the signal is not already declared in the project context.

The test host sets fields by reflection. It therefore has to set _staticKeyboardShortcuts to an asset listing Escape, Delete, Backspace, the edit commands on both Ctrl and Cmd, and the file commands on Ctrl. Otherwise the field is null and the binding breaks. The tests should check that the home screen shell and its tabs resolve through their factories, and that the merged map contains the shipped entries.